The card zone class is full of placeholder local names: num, text and text2, card2, trans1, list. These say nothing about what they hold, so anyone reading the counting helpers, the zone-touch setup, the card lookups, the debug dump or the zone search has to trace each one back to see what it means. I want these locals renamed to descriptive names so the file reads cleanly and is easier to maintain. Behaviour must not change at all: same counts, same log output, same lookup order, same cleanup.

The class has several small methods that share the same naming pattern. GetCreatureCount, GetCardCount, GetCardCountByLvl and GetEmptySlotNum each keep a counter called num, step it inside a loop over m_Cards and return it. The cleanup routine runs a second foreach over m_Cards with a variable called card2. It uses that variable to reach the CreatureCard and its weapons, hide the render arrow and preview mesh, and call Destory. The sid lookup uses card2 again for its m_CardModels branch. DumpCardInfor builds two log strings called text and text2. GetLocationCardZone collects zones into a variable called list. The Zone1-to-Zone6 touch setup names each child transform trans1.

Nothing here is broken. The names just carry no meaning. A suffix like "2" tells the reader only that an earlier variable of the same type exists. It says nothing about what this one holds. So my plan is to rename each local after its role. The cleanup loop variable becomes dataCard, and the sid-lookup one becomes cardModel, since that loop walks m_CardModels. The counters become creatureCount, cardCount or emptySlotCount to match what each method returns. The dump strings become modelsInfo and enteredModelsInfo, and the entered-models loop variable becomes enteredCard. The zone list becomes searchZones, and the per-slot transform becomes slotTrans.

I could also collapse the three counting methods into one shared helper that takes a predicate, or rewrite the string concatenation in DumpCardInfor with a builder. Both are reasonable, but both change structure and may change allocation or evaluation details. The goal here is readability with zero behavioural risk, so I'm keeping every statement as it is and touching only local identifiers. For the same reason I'm leaving the public method names alone, including Destory, DumpCardInfor and GetEmptySlotNum. Other code probably calls them, and renaming them would go beyond this file.

Some things need care. These are all locals, so nothing outside the file can refer to them. But each new name must not clash with another local or parameter in the same scope. In the cleanup method, an earlier loop already declares card. dataCard lives in a separate foreach scope, so there's no collision, and the same holds for cardModel in the sid lookup. In DumpCardInfor, the first loop's card and the second loop's enteredCard are in sibling scopes. In GetLocationCardZone the loop variable is cardZone, which differs from searchZones. slotTrans sits next to trans and go, and doesn't shadow either. GetEmptySlotNum has an early return for non-battle zones before its counter is used. That path should stay unchanged, and only the counter's name differs.

The log prefix strings in DumpCardInfor, such as " ZZZZZZone " and "  ModelS ", must stay exactly as they are, because someone may grep logs for them. Only the variable that holds them gets a new name. The order of zones added to the search list must stay the same too, since the first zone that matches wins.

No other files should need edits, because only local names change. For tests, the existing behaviour is what needs pinning down, before and after the rename. Each count method should return the same value for a zone with a mix of null, creature and non-creature cards. GetEmptySlotNum should count null slots across MAX_SLOT_COUNT in a battle zone. GetLocationCardZone should return the opponent's zone when both fighters could match. The dump should produce identical strings. A clean compile with no new warnings is the main check that no scope clash has crept in.